The map control's public events have short, meaningless names such as bb, aw and ar, and the comments around them refer to those same names. Anyone who subscribes to the control, or reads the code that raises these events, cannot tell which event reports a viewer mode change, a zoom change, a layer list refresh, a layer activation or a perimeter change without tracing every call. Each event should have a name that says what it reports, across every part of the control. Subscribers should see exactly the same behaviour, arguments and timing as today.

Today, whenever a one-shot tool finishes in this part of the control, the handler clears its own mode flag, puts GIS.Mode back to gisDrag and then calls bb(GIS) if anything is subscribed. The tools that do this are add position, add marker, forecast, alert perimeter, measure, draw line, add point and eraser. When a zoom operation completes, the handler calls aw(GIS.Zoom) so the info window can update. When an archive's files have been attached, its own entry is dropped from _layers, and ar(_layers) is queued through ThreadUtility.SyncBeginInvoke on this control. Nothing in these names says what the events mean, and a comment explains the archive flow in terms of "ar", which tells the reader nothing.

The problem is only one of naming. The control spreads the same events across several partial files, where they are also raised as bc, be, at, au and ao. Because they all refer to the same declarations, renaming in one file without the others will not compile. I am choosing the names from how each event is used. bb fires after a mode is set, so it becomes GisModeChanged. aw carries the zoom level, so it becomes ZoomLevelChanged. ar hands over the layer collection, so it becomes RefreshLayers. In the other files, bc activates a layer by name, be fires after perimeters are saved or deleted, at passes the home position, au passes a saved marker and ao fires on project open.

The repeated "if (X != null) X(GIS)" pattern invites a single protected raise method, or a switch to the null-conditional invoke. I am not doing either here. A helper changes the structure of many handlers at once, and the goal is a rename that readers and subscribers can trust to be behaviour-neutral. Keeping the existing null-check form at every site makes the change purely mechanical and easy to review. A raising helper can come later as its own step.

The order of operations has to stay exactly as it is. Mode flags are cleared and GIS.Mode is set before the event is raised, so subscribers still see gisDrag. For measure and draw line, GIS.Invalidate still runs after the event. In the mouse-up paths, the event still fires before SetHomePosition, AddMarker, GetForecast or AddAlertPerimeter runs. In the alert-perimeter path, _perimeterSettingsOption is still cleared first. The layer refresh after an archive load must stay inside the SyncBeginInvoke delegate, so it keeps being delivered through this control's BeginInvoke. The zoom event must still receive GIS.Zoom, and only after _drawRangeRings is reset.

Beyond this file, several things have to move with the rename. The event declarations themselves need the new names. So do the other partial files that raise these events, and every subscriber, which is probably mostly the main form wiring up handlers. Comments that mention the old names also need rewriting, including the archive comment here and the ones about ActivateLayer, MarkerAdded and the SetGisMode ordering elsewhere. I still need to search the whole solution for any remaining use of the old names, including designer files or reflection-style lookups, before I call this done.

A test should pin down that nothing observable changes. The build should succeed with no old identifiers left. For each tool mode, a subscriber to GisModeChanged should be called once, with the viewer already back in gisDrag. ZoomLevelChanged should receive the current zoom value. After an archive loads, RefreshLayers should get a collection that no longer contains the archive's own entry.